SNMP results sometimes carry embedded null characters in their text values, both in single-value queries and in label enumeration. These nulls corrupt stored and displayed strings, so they need to be stripped. Also, cancelling a job during an SNMP query is currently reported as an ordinary query error with a stack trace. Cancellation should propagate as a cancellation, not be recorded as a failed result.

The request-processing loop wraps each query in a catch of Exception. That handler sets the result to SnmpResultType.Error and puts ex.ToString() into ErrorMessage. A JobCancelledException raised mid-query is therefore swallowed and turned into an error result, and the job carries on instead of stopping. I'll add a catch for JobCancelledException that simply rethrows, placed ahead of the general handler so it wins. An exception filter would also work, but a plain rethrow clause is simpler and matches the existing style. Other exceptions keep the current error-result behaviour.

For values, some agents pad or terminate strings with '\0'. The raw value currently goes straight into SnmpOID. In the GetNext/Get success path, when the returned OID is related to the request, I'll strip "\0" from Value and keep HexValue untouched, so the raw bytes stay available. A null Value stays null there. In label enumeration I apply the same stripping to oid.Value. That path has no null guard, so I still need to check whether a label value can ever be null there.

Tests should cover several things. A value containing embedded or trailing nulls should come back clean while HexValue is unchanged. A null Value on the single-query path should stay null. A cancellation thrown during a query should escape instead of producing an Error result.